When the downloaded ad configuration is not valid XML, the game logs "Wrong xml" but then applies none of the configuration at all. It should fall back to the plist bundled with the game, so that ad click frequency and network split still follow a known configuration.

Today, when the downloaded file in the data directory is junk, the parser logs "Wrong xml" and returns without applying anything. The values stay at 2 clicks and a 50/50 Chartboost/TapForTap split, which are probably hard-coded defaults rather than the configuration we ship. The better recovery is to parse the bundled plist whenever the download can't be read, instead of keeping defaults that just happen to be in memory. Another option is to delete the bad file and wait for the next download, but that leaves the current session on the wrong values.

The loading code still needs a look to find where the failure returns early, and to route that path to the bundled asset. The "Wrong xml" log should stay. The test should still assert that log, and it should be renamed to describe the fallback. It should pin the bundled values, 3 clicks and a 70/30 split, so the test proves the bundled file was actually read.